The Pelrebex answer session, along with the dial and hang-up sessions, still uses the old names for service progress and call state values: CANCELLED, COMPLETED, FAILED, ANSWERING_CALL, Connected, Incoming, Dialing and Released. These names are being brought into line with the naming used for these values elsewhere. The sessions need to keep the same behaviour under the new names. Cancellation must still count as a non-failure, a connected call must still count as success, and a released call must still count as failure, so existing call flows and error reporting do not change.

Today the answer session calls Done(ServiceProgress.CANCELLED) when it is stopped. It starts periodic progress with ANSWERING_CALL's short description. It then follows call-state changes in two phases. While waitForIncommingCall is set, a Connected or Dialing state ends the session with FAILED. An Incoming state clears the flag and starts delayedAnswerTimer. After that, Connected ends it with COMPLETED and Released ends it with FAILED. Done passes true to workItem.Done only for CANCELLED or COMPLETED, so AnswerFailure is not reported for a cancel.

I am mapping each name directly to its new counterpart. CANCELLED becomes Stopped, COMPLETED becomes Success and FAILED becomes Failed. ANSWERING_CALL becomes WaitingForCall. For call states, Connected becomes Active, Incoming becomes IncomingCall, Dialing becomes OriginatingCall and Released becomes Idle. I could keep the old names as aliases, but that would leave two vocabularies for the same values, and the goal is one. The equality check in Done matters most. If Stopped is left out, a cancel would start reporting AnswerFailure. Both phases of the switch also need the same cases as before under the new names. While the session is still waiting, Idle still has no case, just as Released had none, so it only updates progress text. The progress text itself probably changes, because it comes from WaitingForCall's short description and not ANSWERING_CALL's. That mapping still needs a look.

The dial and hang-up sessions need the same renames, including their abort handlers and their own Done checks, and both classes are becoming partial. Some comments still talk about "Released" and "Cancelled". They can stay understandable, but I should check them. Tests should pin down three things. A stop or abort leads to workItem.Done(true). Active before an incoming call, or OriginatingCall, fails the answer. IncomingCall starts the delayed answer, after which Active succeeds and Idle fails.